In the OTDR-to-SOR mapping configuration, the AfterMap that computes each key event's lead-in segment length is crammed into one very long line. That line is hard to read and review, and it breaks the file's formatting. It should be laid out readably, with no change in behaviour.

Right now the first AfterMap is a single line holding a lambda with a for loop. The loop sets d.KeyEvents[i].LeadInSegmentLength to that event's EventPropagationTime minus the previous event's EventPropagationTime. For the first event it subtracts (Owt)0 instead. The logic is correct, but the line is far too long to scan, and that makes the indexing and the i == 0 special case easy to misread. I want to turn it into a block-bodied lambda, put the for statement on its own line, and split the subtraction so its right operand is aligned under the expression it belongs to.

I'm keeping the same loop, the same conditional and the same (Owt)0 cast, so the semantics stay identical. That includes the empty-list case, where the loop simply doesn't run. The second AfterMap calling PartialMappingExtensions.OtdrToSorAfterMap stays as it is, and so does the order of the two. Nothing else needs to change. A test should pin down that the first event's lead-in equals its own propagation time and that each later event's lead-in is the difference from the one before it.